When the program runs under Mono on Unix, spell checking does not work properly. The dictionary folder points at the shared common-data tree, which on Mono resolves to /usr/share and is normally not writable by the user. The dictionary should live somewhere the user can write on that platform.

Right now the spell-checker setup picks the dictionary folder from one of two branches. When AAAAAAAB509() is true, the folder moves from the ProgramData tree to the matching Users\Public path. Otherwise it stays with the default. Neither branch thinks about Unix. Under Mono the common application data folder maps to /usr/share, so the dictionary lands in a system location that an ordinary user probably cannot write to. I'll check for PlatformID.Unix before the AAAAAAAB509() test and point WordDictionaryFolder at Application.UserAppDataPath plus "\\Dictionary". The Windows branches stay exactly as they are. The backslash separator may need a look, since Mono may or may not translate it.

While I'm in this file, InitializeComponent also needs to create the components container, probably because a component added elsewhere depends on it. The other working folders probably need the same Unix redirection in other files. A test should confirm that the Unix path resolves under the user data folder and that Windows behaviour is unchanged.